The download service cannot yet apply in/out transaction pushes (AllCdInOutInfo) by serial number. Pushes that change a plate and picture, mark a car as left, put it back in the lot, or delete the record need to reach the stored record. Monthly-card records (serial numbers starting with "YZ") live in a different table from temporary-car records, and the two tables name the plate column differently. Each operation must land on the right table, whichever kind of record it is. Otherwise local in-lot data drifts from the platform.

The parkCharges data class I'm extending only updates the in-area temp table by serial number. Nothing looks up or changes an in/out record by serial number. The tests I'm writing drive AllCdInOutInfo with push types 10 (entry), 6 (plate change), 8 (exit), 9 (back in lot) and 7 (delete). After each one they check the row in TmpCdInOutInfoTemp for plain serials, or in MonCdInOutInfoTemp for "YZ" serials. The plate sits in cd_id in the temporary table and in cdId in the monthly one. So every operation needs the table, and sometimes the plate column, chosen from the serial number.

I'll put the prefix rule in one private helper that maps a serial number to its table. Each public method uses it, so callers never pass table names around. Splitting into separate monthly and temporary classes would duplicate every statement just to swap a table and one column name. The lookup returns only open records (dealTag=0). On the monthly table it aliases cdId AS cd_id so the same TmpCdInOutInfoTemp model fills in for both kinds. The plate column name is chosen the same way in the update. Each mutating method keeps an int tag parameter it doesn't use. That is probably what the calling code expects, but the call sites still need a look.

The edge cases are all in the SQL. A plate change with an empty picture keeps the existing inPic and updates inCarNo along with the plate. Exit sets dealTag=1 but keeps an outTm that is already set. Restoring to the lot clears outTm and empties outDevAdr. Every mutating method reports success only when a row was affected, so a push for an unknown serial comes back false rather than throwing. The plate-change-to-monthly-card case, where a temporary record turns into a "YZ" monthly record, belongs to the caller. It probably relies on the lookup plus MonCdBscInfo, and that still needs checking.

The tests should run the full sequence for one serial of each kind and check the exact columns after every push, including that the delete leaves no row. An existing T_PAK_ParkDataOperate assertion counts all MonCdBscInfo rows. I'll narrow it to orderId='O1' so rows seeded by the new monthly-card test can't break it.